Two problems with dog control. First, pressing the swap key while every dog already has an input attached hangs the game: the swap keeps looking for a free dog that does not exist and never returns. In that case the player should simply keep their current dog. Second, when a gamepad is connected at the start of play, only the first dog should be player-driven and every other dog should run on autopilot. Today some dogs are left with no control at all, so they stand idle. Both problems need regression tests.

The swap in the keyboard input walks forward from the current dog with a do-while loop. The loop wraps the index modulo the player count and stops only when it reaches a dog with no InputComponent. If all six dogs carry an input, that condition never becomes false, so the loop spins forever on the game thread. I want the search to stop once it comes back to the current dog, so I'm adding `nextIndex != player.CharacterIndex` to the loop condition. The remove-and-add steps after the loop still run against that same dog. I still need to check that they leave the keyboard input on it and do not strand it on autopilot. The test has to assert that the component's Entity is still the original dog.

In the world setup, SimpleAutoPilot is added to Players[4] and Players[5] only inside the branch that also strips autopilot from players 0 to 2. In the other path, which is probably the gamepad one, those two dogs get no autopilot. Moving the two additions after the branch gives them autopilot in both cases. This is simpler than duplicating them into the other branch.

For the swap test, I give dogs 0, 4 and 5 arrow-key inputs so that every dog is controlled. Then I press Q and call the WASD component's Update on a separate background thread, joined with a timeout. That way a regression fails the test instead of hanging the fixture. For the gamepad test, I attach an SDL virtual joystick through P/Invoke and pump MonoGame's SDL loop with a new fixture helper so the pad is registered. Then I start play, detach the pad, and check that dog 0 has GamePadInput and every other dog has SimpleAutoPilot.